Spring pads switch themselves off right after waking, so they stop running per-frame logic. Sproing listeners are also not told which pad fired, and spring sounds go through the old 2D audio path rather than the shared jukebox used for other sound effects. All three need fixing.

Right now the wake-up routine ends by calling OnAfterWake(false) and then sets enabled = false. That shuts off the component's Unity update callbacks after the first wake, which probably breaks any per-frame behaviour the pad relies on. I'll drop that line so the pad stays enabled. The sproing path already gates on isEnabled and mLastSproingBody, so it shouldn't depend on the component being disabled, but that's worth confirming.

onSproing is invoked with no arguments, so a subscriber watching several pads can't tell which one launched. I'll pass this. That means changing the delegate type's signature and every handler that subscribes to it. For the bounce sound, Game.Audio2D.PlayClip becomes Jukebox.Inst.PlaySFX, keeping the same "spring" and "spring2" clip choice by effect type. I still need to check that Jukebox knows those clip names. A test should confirm that the pad stays enabled after waking, that the handler receives the launching pad, and that each effect type plays the right clip.